The static field-definition list is built unguarded on first read, so several threads reading it at once can each build their own copy, and one may end up holding a list different from the one kept. All callers should share one fully built list.

Today the property getter checks whether the static `ret` is null and, if so, fills a `SortedList` with the column definitions through a long run of `ret.Add` calls. Nothing coordinates that step. Two threads arriving together both see null, both build a list, and the last assignment wins. Since `ret` is probably assigned before the adds run, a third reader could also see a non-null but half-filled list, or adds could race on one instance. `SortedList` is not made for concurrent writes.

I'll add a private static lock object and wrap the null check, the fill and the return in a `lock`. That way any reader waits until the list is complete, and every caller gets the same instance. The comment above the check needs to say this now. A `Lazy<T>` or a static constructor would also work. Double-checked locking would avoid taking the lock once the list is built. I prefer the plain lock because the fill code stays exactly where it is, and the cost of an uncontended lock on each read is small. A test should read the property from many threads at once on a fresh type. It should assert that every call returns the same reference and that the count matches a single-threaded build.